Armour that has been taken off still shields an actor from hits and keeps wearing down as if it were worn. A fully protective hit can also leave an actor at zero health when the damage equals their current health. Only worn armour should protect or degrade, and full protection should always leave at least 1 health.

The hit handler walks every InventoryItem in ArmorOnSlot. It takes the protection level from each one and calls Degrade on each one, without checking whether the item is actually being worn. An unequipped shirt therefore still gives Full protection and still loses PhysicalCondition. I'll skip any item whose Using flag is false, so it neither sets protection nor degrades. I'll also update the doc comments to say "worn". Separately, the Full-protection cap in the statistics code only triggers when finalDamage > Health. A hit exactly equal to Health falls through and kills the actor, so the comparison needs to be >=, which leaves Health at 1.

In the armour test, I'll raise the starting health to 10 so the same hit lands on the equality case, and assert Health is 1 and Alive. Then I'll toggle the shirt off through Activate on the ApparrelManager and hit with the unprotected index. Health should drop by the full 40 and the shirt's PhysicalCondition should stay unchanged.